The factory members on ServiceModule that build the Revit service, the configure-mapping application and the configure-mapping window each force the newly constructed object through an explicit cast to the interface the member already returns. These casts add nothing. They make the one-line expression-bodied members harder to read, and they would hide a real compile error if a concrete type ever stopped implementing its interface. I'd like these members to read naturally, relying on the declared return and field types, with no change to caching, sharing or construction behaviour.

Right now several members of ServiceModule cast a freshly created object to an interface before returning it or storing it in a cached field. RevitService casts a new RevitService to IRevitService. MockRevitService does the same with a new MockRevitService. ConfigureMappingApplication and MockConfigureMappingApplication cast a new ConfigureMappingApplication to IConfigureMappingApplication. ConfigureMappingView and MockConfigureMappingView cast a new ConfigureMappingWindow to IConfigureMappingView. In every case the target is either the member's declared interface return type or a field that the null-coalescing expression returns as that type, so an implicit reference conversion already covers it. The casts are pure noise. They are also slightly harmful: an explicit cast compiles even if the class stops implementing the interface and only fails at runtime, whereas the implicit conversion fails at compile time.

The fix is simply to drop each cast and leave the rest of the expression alone. I could also rewrite the lazy initializers as `??=`, which reads more cleanly. I'd rather keep this change narrowly about the casts, though, so the caching semantics stay visibly identical. That means `_revitService ?? (_revitService = ...)` keeps its shape. For the assignment-inside-coalesce form, the assignment expression takes the type of the field, so removing the inner cast does not change the type of the whole expression. Type inference is not a concern here.

The edge case worth thinking about is the shared `_revitService` field. RevitService and MockRevitService both write to it, and whichever runs first wins, as the comment says. Removing the casts keeps that behaviour. The field still has to be typed as IRevitService for both concrete types to be assignable, and I should confirm that in the field declarations. The same check applies to `_configureMappingApplication` and `_mockConfigureMappingApplication`. I also need RevitService, MockRevitService, ConfigureMappingApplication and ConfigureMappingWindow to actually implement their interfaces. The compiler will now enforce that, which is the point.

Nothing outside this file needs to change, because the public signatures stay the same. A test should pin down the observable behaviour. Repeated calls to RevitService return the same instance. MockRevitService returns that same instance if RevitService ran first. ConfigureMappingApplication is cached across calls. Each call to ConfigureMappingView or MockConfigureMappingView yields a distinct window backed by the shared application instance. Beyond that, a clean build is the main verification.